The test host cannot exercise the deer rename prompt. Pressing R on a tamed deer opens the game's text input, but the host never creates one. Scripted tests therefore cannot show the prompt, type a name with "type", or check that the name sticks.

Today the Host constructor sets up ZRoutedRpc, ObjectDB, ZNetScene and the Player, but it never creates a text input object, so TextInput.instance is probably null. DeerCommandController now calls TextInput.instance.RequestText when R is pressed on a hovered deer. A rename test needs to check TextInput.IsVisible, then use "type Bambi" to answer the prompt. Without an instance, the R press fails before anything becomes visible, and the "type" command has nothing to answer.

The simplest fix is to create a GameObject carrying a TextInput in the constructor, next to ObjectDB and ZNetScene. I expect its Awake to set the static instance, the same way the other singletons are presumably set up. I would rather do that than add null checks in the controller, because the game always has a TextInput and the test host should behave the same way. Since the instance is nullable, the "type" case needs a null-forgiving access. A test should press R and see the prompt, then type a name and see the prompt close. It should then check that the hover text starts with the new name and that pressing R again offers that current name.